Delayed tasks have two problems when a callback touches the task manager during its own update pass. A task queued from a callback with a delay of 0 runs later in that same pass, which allows runaway chains within a single frame and makes ordering hard to predict. It should wait for the next frame's pass instead. Also, a callback that removes its own id still finds itself registered, so its task gets unlinked and recycled while the pass is still handling it. Removing itself should do nothing.

OnUpdate reads Time.frameCount once and walks _tasks. It runs every task whose frames since m_addFrame reach m_delayFrame. A callback that calls DoItDelay with delay 0 appends a task whose m_addFrame equals cur_frame, so the condition holds when the walk reaches it and it runs in the same pass. The removal order causes the second problem. The id stays in _queryDic until after callDelayMethod and _tasks.Remove(node). So a callback calling RemoveTask on its own id probably unlinks and recycles the task first, and then the loop removes the node and recycles the task again.

For the ordering, I record the frame of the last pass in a field. When DoItDelay runs in a frame whose pass has already started, it raises the delay to at least 1. I considered skipping tasks in the loop whose m_addFrame equals cur_frame, but that would also hold back delay-0 tasks queued earlier in the frame, before the pass, and those should still run. Clamping also covers tasks queued after the pass in the same frame. They would run next frame anyway, so nothing changes for them. For self-removal, I drop the id from _queryDic before invoking the callback, so RemoveTask finds nothing. I also fix the comments to match.

Only the no-parameter DoItDelay is in front of me. Any other queueing overloads probably need the same clamp, so I still need to check them. The test should queue a delay-0 task before the pass and show it still runs at start+1. It should show that a callback removing itself and queueing d with 0 gets d at start+2, after a, and that the recorded order is exact.